The event provider classes still spell out the old System.Runtime.InteropServices.UCOMIConnectionPoint type whenever they store the connection point found during Init. That type is deprecated, and the explicit mention gets in the way of moving the COM event plumbing off it. Init should keep the connection point the lookup returns without naming that type, and event hookup should behave as it does today.

Each Init calls FindConnectionPoint on m_ConnectionPointContainer with the event interface IID, receives the result in a local out variable, and casts it explicitly to UCOMIConnectionPoint before storing it in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. The cast ties every provider to the deprecated interop type. If the out variable and the field are declared with the replacement interface, the cast becomes a conversion to an unrelated type, or it simply no longer compiles. Swapping in a cast to the new type would work too, but it adds noise and would need editing again later. Assigning the out value directly lets the declarations decide the type. It also makes any mismatch between the local and the field fail at compile time instead of at run time.

Failure behaviour stays as it is. A failing HRESULT still throws out of FindConnectionPoint, so m_ConnectionPoint stays null and the list is not created. The same pattern recurs in every provider, so I'm changing them all together. I still need to check that the field, the locals, the container and the sink helpers' Advise and Unadvise calls all use one consistent interface. A test should pin down that the first handler advises, removing the last handler unadvises, and a rejected IID leaves the field null so the next add retries.